After a player leaves a room, whether by switching to another room or going back, their old seat and host role should be free. Today a stale on-disconnect write can stay tied to that seat, so when the player's connection later drops, it overwrites whoever sits there next and takes away their host role.

When a player takes a seat, the controller probably registers on-disconnect writes that mark the seat offline and clear `hostIndex`. Leaving through the lobby's AnotherRoom or Back button frees the seat, but those registrations seem to outlive the stay. A later drop of this client's connection then fires them against a seat someone else now holds. The fix has to release the seat and host role and also cancel the pending disconnect writes as part of leaving. Just rewriting the seat values on leave is not enough, because the server-side handlers would still be armed. I still need to check exactly where the leave path sits.

The test should cover both exit buttons. After leaving, `User1.isOnline` is false and `hostIndex` is -1. Then another user is put into seat 1 as `STATE_NOT_READY` and made host. After `GoOffline`, seat 1 must still be online with that state, and `hostIndex` must still be 1.